Each transaction screen names the same logical sections with its own tab addresses: the summary group, the footer group, the product quick-entry header and the product grid all use different names from screen to screen. Shared code that has to find "the summary" or "the item grid" therefore needs to know each screen's private naming. This screen should use the same positional addressing as the other transaction screens for its summary, footer and product grid, including the stock-ledger wiring. Its behaviour and column numbering should stay the same, and generic lookups should work on it without special cases.

Right now this screen builds its summary group with the address FTabs.SummaryHfd, its footer group with FTabs.Footer, and its product grid BFD with FTabs.Products. The screen-level stock-ledger setup also ties itself to the grid through FTabs.Products: the functionality address and every ...TabName field (barcode id, output quantity, rate, bin id) use it. The other transaction screens describe the same sections with Summary, ProductHeader, FixedHeader or BItemsTab. The layout is the same everywhere, but the names are not, and that is the whole problem.

The fix is to move to positional addresses that say where a section sits and not what one screen calls it. H2 is the summary, H0 is the footer, H1 is the product header panel, and B1 is the first body grid. Here that means the summary goes to H2, the footer to H0, and the grid plus all of its stock-ledger references to B1. I could keep the descriptive names and add an alias table in the lookup code. That would leave the inconsistency in place and push the mapping into every consumer. Renaming at the source is cheaper, and the other screens are moving the same way.

The key thing is to keep the grid address consistent. The context-menu actions copy bfd.address, so they follow the change automatically. The stock-ledger entry repeats the literal several times, though, and also sets screenLevelFunc.address twice. If I miss any one of them other than the first screenLevelFunc.address assignment, which the second one overwrites, the ledger points at a tab that no longer exists and posts nothing. Because of that I change every occurrence together. The column-position counter and the conditional attachment column stay as they are, since only the address strings change. The sequence numbers will not move.

Outside this screen, anything that matches on the old strings needs a look. That includes filters like the BfdList lookup by address, code that takes HfdList[0]'s address for pendings, and probably any saved layout or user setting keyed by tab address. Those could silently stop matching after the rename. The old FTabs members may become unused once every screen has moved. I'd leave removing them for a separate step after checking for other references.

A test should build this screen's configuration and check four things. The summary columns carry H2. The footer columns, with document status on and off and including the attachment column when it is on, carry H0. The single BFD has address B1. Every stock-ledger tab-name field and the functionality address equal that BFD's address. That last check is the one that catches a missed literal.